When checking whether a user's secondary device already exists in the database, the lookup currently pairs the primary number address with the secondary device type. Users whose secondary device has its own number are then misreported. The check should use the secondary number address instead.

Right now the secondary existence check builds its lookup key from sldau.NumberAddress, a tab, and sldau.SecondaryDeviceTypeWithCategoryId. A comment states this on purpose: it reuses the primary address and ignores SecondaryNumberAddress. The key is then used to index allValidDevices, and SecondaryDeviceWithCallIdAlreadyExistInDatabase is set to 1 or 0 depending on whether that returns anything. If the secondary device has a different number from the primary, the lookup searches for the wrong address. It can miss an existing secondary device, or match a device that only shares the primary's number.

The fix is to build the key from SecondaryNumberAddress and to rewrite the comment so it no longer says the opposite. The key format and the rest of the loop stay the same. One edge case I need to check is a user with an empty or null SecondaryNumberAddress. String concatenation will still produce a key, but it may match entries with a blank address, so I should look at how allValidDevices is populated. A test should cover a user whose primary and secondary numbers differ and confirm the flag follows the secondary number.